When the client receives the zone owner leagues before any league war time has been set, it wrongly treats the war as over and may announce a war win in the world chat. No win message should appear until the war's end time is known and has passed.

Right now IsLeagueWarTimeEnd in UELeagueActivityMan returns true when mEndTime is zero or less, and also once the real time reaches mEndTime. An unset end time is therefore read as "the war is over". Any code that reports a league war win from the map owner reply would fire as soon as GetAllMapOwnerLeague_Re arrives, even if no war time has ever been received. My fix is to make the check require a known end time: mEndTime must be above zero, and the current time must be at or past it. I'm changing the check rather than guarding each caller, because "over" should not mean "never started". Other callers of IsLeagueWarTimeEnd probably still need a look, in case any of them relied on the old meaning of zero.

The test goes in the move test, just after the enemy list step. It sends GetAllMapOwnerLeague_Re with one owner, the league "Lions" on map_tid 1, and expects Reply to return 0. It then checks that the WORLD chat channel has no messages. That pins down the case where no war time is known.